The caller ID window never shows incoming calls. Its eight line rows do not know which phone line they stand for, and nothing listens for the caller-ID unit. Listening should start when the window opens, and it must not stop the application from exiting.

The constructor already wires `Me.Load` to `frmCallerID_Load`, but that routine does not yet fill in the `panels` array or start the receiver. Without it the rows carry no `Line` value, and `UdpIdleReceive` never runs. Load is the right moment for this work because the `panLine1`–`panLine8` controls exist by then. I put them into `panels(1)` through `panels(8)` so that a record's line number indexes its row directly. I set each row's `Line` to that same index so a clicked row can report its line. I still need to check that `panels` is declared with at least nine slots, and that `UdpReceiver` is created before Load runs.

`UdpIdleReceive` blocks in an endless receive loop, so it gets its own thread. I make that thread `IsBackground` because otherwise it would keep the process alive after the window closes. `Button2` only hides the form, so the receiver keeps running. `DataReceived` fires on the receiver thread, so whatever handles it probably has to marshal to the UI thread; that needs a look. A test should check that `panels(i).Line` equals `i` for 1 to 8, and that the receiver thread is alive and marked as background after Load.